The fireball color upgrade tutorial coroutine can leave the game stuck. If the power cell is missing, it exits with scrolling disabled, the battle paused and events still registered. If the hero menu scroll area is missing, it throws. The tutorial should always give scrolling, the battle and the listeners back.

Right now the coroutine hides the vignette and disables the ScrollRect on heroMenuScrollArea without any check. Then, if fireballColorPowerCell is null, it simply does yield break. That early exit skips the cleanup at the end: re-enabling the ScrollRect, LocalPlayer.data.battleState.Resume( pauseId ) and UnregisterEvents(). So the battle probably stays paused under pauseId, the hero menu can't scroll, and the stage listener keeps firing. Separately, a null heroMenuScrollArea makes the first GetComponent call throw, and the same goes for the re-enable at the end.

I'll guard both ScrollRect toggles with a null check. In the null-cell branch I'll repeat the cleanup before yield break. A try/finally is tempting, but inside an iterator a finally runs when the enumerator finishes or is disposed, not when the coroutine is just stopped, so explicit cleanup is more predictable here. A test should check that a missing cell still resumes the battle, unregisters events and restores scrolling, and that a missing scroll area doesn't throw.